The MouseInput_Request message always reports both mouse buttons as "0", even while a button is held, so the server never sees mouse clicks. Mouse button state should come from real input each frame, and the game-world test should check that a held right button is sent as "1".

Today the input-gathering step reads the Horizontal and Vertical axes into DataBaseInstance but does nothing with the mouse buttons. DataBaseInstance.RightMousePress and LeftMousePress therefore probably keep their default of zero, and the outgoing MouseInput_Request carries mouseright and mouseleft as "0" whatever the player does. The existing GameWorldTests assertion expects exactly that all-zero message, so the bug is locked in by the test. I will set both fields next to the axis reads, from Input.GetMouseButton(1) for right and GetMouseButton(0) for left, stored as 1 or 0. Polling the button state once per frame, instead of using down or up events, matches how the axes are read and keeps the value steady while a button is held.

The test needs to simulate a right-button press and then assert on the log entry with mouseright "1" and mouseleft "0". That checks both that the buttons are mapped correctly and that they are not swapped. The test's input setup probably needs updating to hold button 1 down, and I still need to confirm how the test harness feeds mouse input in.